The remaining-delivery list ignores the period chosen in the toolbar, such as "Trong ngày". It always shows the last 30 days. Picking a day, week, month or quarter should limit the list to that period, so users can see only today's outstanding deliveries.

Right now the load routine takes today's midnight as fromDate and always sets toDate to 30 days earlier. It passes them as toDate, fromDate into GetRemainingDeliveryAsync together with the keyword and paging. FilterType is never consulted, so the toolbar choice does nothing. The comment does not mention FILTER_TYPES_VALUE; the toolbar probably stores its choice into FilterType, but I still need to confirm that wiring and that a reload fires when it changes. I'll map FilterType directly: "day" gives fromDate itself, "week" goes back 7 days, "month" one calendar month, "quarter" three months, and anything else keeps the 30-day fallback. I'll use AddMonths rather than fixed day counts so months of different lengths are handled properly. A chain of conditionals keeps this in the one assignment with no new helpers.

For "day", both dates are the same midnight. Whether that still includes today's documents depends on how the controller treats the upper bound, and I need to check that. The test clears the search box, chooses "Trong ngày", and asserts the list is non-empty. It also asserts every returned document's DocumentDate falls on DateTime.Today. That pins down both the inclusive upper bound and the lower bound.